The Git helpers still rely on the old `Proxy` checker and an unqualified `Analytics` class. Other Git code in this move already uses `Melnotro.Sdk.DxpAppServer.ClientUtils` and `Melnotro.Dxp.Classes`. This file should be moved to the same types so the Git integration builds against one set of dependencies. The proxy-detection behaviour and the push-failure analytics must stay as they are.

Today the proxy setup calls `Proxy.GetProxyInfo` with out parameters. It returns early when the result is `ProxyCheckResult.DirectConnection` or the proxy URI is null. I'll switch to `ClientUtils.GetProxyInfo(remoteUri)`, which returns an object carrying `Address`, `User`, `Password` and `Mode`. I'll deconstruct it into the same local names, `proxyUri`, `username` and `password`. That way the code below, which honours a proxy the user has already configured or an ignore variable, needs no edits. "Direct connection" maps to `WebProxyMode.NoProxy`. I keep the null-address guard because a mode other than no-proxy could still come with no address.

For the push-failure event I fully qualify `Melnotro.Dxp.Classes.Analytics.TrackFeature`, matching the other Git files, rather than adding a using. A using might clash with another `Analytics` type; that still needs a look. The event name must stay `Project.VCS.Git.Push.Fail.{protocol}NotSupported`. A test should check that no-proxy mode and a null address both leave the git config untouched, and that a proxy with credentials is still applied.